The block patcher for know-how-protected blocks has no single step that walks through the changed idents of a block's environment and decides whether the block can still be patched. Each kind of ident (interface and global accesses, simple accesses, FC/FB calls, DBs, data types, instructions, named values, constants) needs its own check, failures must be evaluated and logged, and the outcome must match what the make's block patcher does. A classic PLC should stop at the first rejected ident. A Plus PLC should report every problem before failing.

The patcher already has one check per ident kind, starting with CheckInterfaceAccessIdent, which looks at flags such as StructPathorNameChanged. Nothing walks a list of IdentCheckResult entries and sends each ident to the right check, so the per-kind logic is never combined into one yes-or-no answer for the block. I want one loop that mirrors the make's patcher, so both paths judge the same environment the same way.

For each result I look up the ident with IdentManager.Get(chkRes.RefId) and skip it when it is null. Before any comparison I clear ValidateElementHelpProviderSignature and ValidateXRefInformation from the state. Those flags ask for validation and say nothing about a real change, so without clearing them a plain Checked ident would not be recognised as Checked. An ident whose cleaned state is Checked is skipped when its InternalState is None. On a Plus PLC it is also skipped when its internal state is not marked modified. FC and FB calls receive the internal state only when InternalStateModified is set, and 0 otherwise.

The order of the type tests matters because several interfaces probably overlap, so I keep the more specific accesses ahead of ISimpleAccess. Some kinds do not fit the common failure path. Interface info is checked for its side effects and always passes. A failed data type marks the whole check as failed without going to EvaluateIdentState, because a data type has to resolve without a patch. A failed dependent DB does go to evaluation. A failed instruction marks the check as failed and continues, with no evaluation. Any ident that matches none of the kinds and is not a constant counts as failed, so an unknown kind cannot pass unnoticed.

For everything else, a failed check goes to EvaluateIdentState, which evaluates and logs it. If that rejects the ident, a classic PLC returns false at once. A Plus PLC records the failure and keeps going so that every problem is reported. I chose this over returning early on every platform because the Plus behaviour is meant to collect all the diagnostics. The failures that skip evaluation, data types and instructions, do not stop the loop even on a classic PLC. That is a difference I should compare against the make's patcher rather than assume.

The patcher's entry point still needs to call this method where the environment is checked, and I should look at how it does that. Tests should cover these cases. A Checked ident that carries only validation flags is skipped. A rejected ident ends the check on a classic PLC, while a Plus PLC goes on and still returns false. A failed data type returns false without calling EvaluateIdentState. A failed dependent DB does reach EvaluateIdentState. Interface info always passes. An ident of an unknown kind fails.